Contract totals come out wrong whenever a service line runs across a year boundary. Today the month count looks only at the month numbers of the start and end dates. So a line from November to February is counted as negative or too few months, and the contract value shown for fixed and variable services is understated. The count should span the real number of months between the two dates, years included.

Both BuscarValorTotalContratoValoresFixos and BuscarValorTotalContratoValoresVariaveis compute each line as (DataFim.Month - DataInicio.Month + 1) * Valor * Quantidade, then sum the results. That works only when both dates fall in the same calendar year. November to February of the next year yields 2 - 11 + 1 = -8 instead of 4. A line running a full year from January to the next January yields 1 instead of 13. The fix is to count months as (year difference * 12) + month difference + 1. I could instead use a date library or iterate months, but the lines already carry DateTime values and a closed arithmetic form keeps the LINQ projection simple. The variable-value method states it shares the fixed formula, so both must change identically.

Days within the month still don't matter; only year and month enter the count, and I'll update the comment on the fixed method to say so. The March–May example keeps giving 600.00, and an empty set still sums to 0. A line whose end month precedes its start month gives a non-positive count; that is probably a data issue elsewhere. Tests should pin down the same-year example, a cross-year span such as November to February (4 months), a full-year span (13 months for January to January), and the empty case.